Right now this delete page removes an image and its record whenever a logged-in admin's browser opens its address, even when the request did not come from a link the panel itself produced. The file it removes comes straight from the query string. Deletion should only happen through the panel's own links, and only files inside the project image folder should ever be removed.

Today Page_Load checks only that Session["oturum"] holds the admin value. It then reads urunNo from the query string, uses it as the delete parameter, and passes "../projeresim/" + urunNo to MapPath and File.Delete. So the oturum session value alone is enough to trigger a deletion, and a value containing path parts decides which file goes.

I'll have login store a fresh per-session value in Session["jeton"]. This page will then also require the jeton query parameter to equal it, the same check I'm adding to the other delete pages. The success branch runs only on a match, and the existing else branch handles everything else.

For the file, I'll delete only Path.GetFileName(deger) under projeresim. I won't reject the request outright. That way a normal numeric or file name behaves as before, and the database delete still gets deger unchanged.

Every link that reaches this page now has to carry the jeton value, and I still need to check the pages that build those links. Tests should follow the panel's own link and confirm the delete succeeds. They should also confirm that a bare address without the value deletes nothing, and that a urunNo with "../" never removes a file outside projeresim.